OrderMethod can only say that an order is regular, hot key, replacement, locate or displayed algo. It cannot record reserved algo or dark orders, or say which channel placed the order: manual entry, order ticket, API, REST or SignalR. It also has no value for "unknown". Orders from these sources need to be labelled correctly, and values already stored must keep their meaning.

OrderMethod is a plain enum with implicit numbering. Regular is zero and the default, and DisplayedAlgo sits last. Because the numbers are implicit, inserting a name anywhere but the end would shift every value after it. That would quietly change the meaning of any number that has already been stored or sent. So I add ReservedAlgo, DarkLite, Manual, OrderTicket, API, REST, SignalR and Undefined strictly after DisplayedAlgo, and I rewrite the summary so it explains that the enum now mixes origin with order kind. I put Undefined last rather than at zero because Regular must stay the default. Code that reads an unset value therefore still gets Regular, not Undefined.

Callers that switch on OrderMethod, or map it to text or wire codes, probably need new cases. Anything that parses names may also need a look. A test should pin the numeric values of the existing members, Regular = 0 through DisplayedAlgo. It should also pin that the new members follow on in order and that names round-trip.